Body records written with SPORTS.CALCSHEET.add_date have no check that the dates come back unchanged when read with csvTOdaysarr. I want a record built from an empty text to return exactly the dates written, in order and with their time of day, so history views stay correct.

SPORTS.CALCSHEET.add_date takes the current CSV text plus a date, a sex, height, weight and two more measurements, and returns the longer text. csvTOdaysarr turns that text back into an array of DateTime. Nothing currently checks that the trip is lossless. The risks I see are a date format that drops minutes or seconds, a first row that behaves differently when the input starts as an empty string, and rows coming back out of order. I still need to look at how csvTOdaysarr parses each row before I can say whether one of these is actually broken.

I'll build the record the way a caller would: start from "", add one day, then feed the result back in for a second day. I'll use a time that is not on the hour, 7:30 on one day, beside 7:00 on the next, so a truncated time shows up. Checking only the count, or only the calendar date, would miss that. So the test compares the whole array against both DateTime values, in order.